Two UI glitches need fixing. First, a search list that is shown again can lose its saved scroll position, because scroll events during its re-layout overwrite the stored offset before it is restored. Second, in a row that starts with a search box, the gap after the box comes out wider than the gaps between the other items. Both should behave consistently.

In the scroll handling, `restoreCompleted` is a captured flag that the `ScrollChanged` handler checks. While it is false, events are ignored so they cannot overwrite the saved offset. The flag flips to true in the callback passed to `RestoreSearchScrollOffset`, which runs on every Loaded, but nothing ever sets it back to false. After the first restore, a second Loaded fires layout scroll events, probably at offset 0, while the flag is still true, and those events are saved over the real offset. The fix is to reset the flag to false just before each restore call. The observer is attached only once (guarded by `observerAttached`), so a reset is enough and I don't need to re-subscribe. The comment should say "a pending restore" instead of "the first restore".

For spacing, the margin check `content.Children.Count > 0` gives a 10-unit left gap to the first child that follows a search box. The search box is probably already in `Children` and supplies its own right margin, so the gap ends up doubled. I'll raise the threshold to 1 when `searchNode` is not null. I still need to confirm that the search box is added to `content.Children` before the child items. Tests should check that the offset survives a second Loaded, and that the gaps are equal with and without a search box.